When the pole list is saved, the decimal values of each pole (pole length, reflector distance and calculation tolerance) are written with a different number format from the one the app shares for numbers elsewhere. Saved pole files may therefore not match what the rest of the app reads and writes, and values may not come back correctly. Pole lengths and tolerances are survey data, so they must survive a save and reload unchanged. This applies both to existing poles being updated and to new poles being added.

The save routine has two paths. For a pole element that already exists, it overwrites the attributes by position: PoleLength at index 1, NReflector at 2 and ReflectorDist at 3. If the element has more than four attributes, it also overwrites CalcTolerance at index 4. Otherwise it appends a CalcTolerance attribute. For a new pole, it creates PoleLength, NReflector, ReflectorDist and CalcTolerance attributes in turn. Every double is formatted with Common.EP. NReflector is formatted with a plain ToString(), which is an integer and not affected by decimal separators.

The problem is that Common.EP is not the number format the app keeps in Common.nfs. Other code is moving onto Common.nfs.nfi as well, for example the angles that are passed as strings to the positioning task. I could change the reading side to use EP instead. I would rather have the pole writer follow the shared setting, though, so that one object decides how decimals look. That means switching all seven double formatting calls, in both the update path and the create path, to Common.nfs.nfi. If any of them were missed, an updated pole and a new pole would be saved in different formats. I am leaving NReflector as it is.

I still need to check that the code that loads poles parses with the same provider. I also need to check whether files saved earlier with EP read back correctly, in case the two formats differ. A test should save poles under a culture that uses a comma as the decimal separator, reload them, and compare the values. It should also cover an old element with only four attributes, to confirm that the appended CalcTolerance is written in the same format.